The cube-credit and dragged-fruit-count code in GameEngine decides which stage modes it runs for by comparing StageMode against bare numbers: 6 and 8 for trapped-fruit credits, and 9 for the colour-sequence count. A reader cannot tell what those numbers mean without looking them up. The checks should read in terms of the named stage modes, such as rescue, rescue from mud and colour sequence. Behaviour must stay exactly the same.

UpdateCubeCredits and SetCubeCredits return early unless StageMode is 6 or 8, the two trapped-fruit modes, as the doc comment says. UpdateFruitNumDragged and ShowFruitNumDragged return early unless StageMode is 9, the colour-sequence mode. Other GameEngine code has the same habit: initialisation compares StageMode against 3 and 4 for gather and diamond stages, and other methods use a literal 9 for the window height. That code is being moved to named constants as part of the same cleanup, so this file should follow the same pattern. The mode constants belong on StageManager, because StageManager owns StageMode. I'll compare against StageManager.STAGE_MODE_RESCUE, STAGE_MODE_RESCUE_FROM_MUD and STAGE_MODE_COLOR_SQE rather than defining local copies in GameEngine. Local copies could drift from the real definitions. An enum would be cleaner, but StageMode is an int and other code depends on it.

The main risk is getting a value wrong. RESCUE has to be 6, RESCUE_FROM_MUD 8 and COLOR_SQE 9. I should check the constant declarations in StageManager before relying on them, and leave the odd spelling "SQE" alone. The existing != / && structure stays as it is, so the early returns behave exactly as before. For a test, I'd set each StageMode value in turn and assert that credits are updated only for 6 and 8, and that the dragged count is shown only for 9. I'd also grep the rest of the project for remaining literal mode comparisons.